The not-found branch in the StateMst update handler uses a throwaway local variable to build its failure response. The other return paths build the response inline. Tidy this branch to match them so the handler is easier to read. Behaviour and the message stay the same.

In Handle, when FindAsync returns null for request.Id, the handler stores a StateMstResponse built from request.Id in a local named notFound. It then returns a failed CommandResult with the message "StateMst was not found." The success path at the bottom builds its StateMstResponse inline inside the CommandResult constructor. The extra local adds nothing, and the two branches read differently for no reason.

I will construct the response inline in the not-found return so both exits share the same shape. The success flag stays false, the payload carries the same Id and the message text is unchanged, so callers see no difference. A test should still confirm that updating a missing Id gives Success false, a response holding that Id and the exact not-found message. It should also confirm that SaveChangesAsync is not reached on that path. Other handlers probably use the same pattern and may need a look, but nothing else here has to change.